The PTZ buttons overlay breaks when its DataContext changes. Handlers pile up on every previous MainModel, so stale models keep calling back into the overlay and keep it alive. Setting the DataContext to null or to a non-MainModel value crashes. The overlay should follow only its current model and accept a missing one.

Right now PtzButtonsOverlayControl_OnDataContextChanged subscribes to four events every time the DataContext changes: ModeChanged and ButtonsModeChanged on Model.PtzModel, and ControlsMarginChanged and IsMouseOverChanged on Model.BehaviourModel. It never unsubscribes. After a few swaps, earlier MainModels still fire into this control. If Model is null, dereferencing PtzModel throws. I'll cast e.OldValue to MainModel and detach the same four handlers from it when it is not null. Then, if Model is null, I'll return early. Only after that do I attach to the new model. Using e.OldValue is better than storing the previous model in a field, because WPF already hands me the old value.

There are some edge cases. The old value may not be a MainModel, and the "as" cast covers that. The control also probably does other work after subscribing, further down the handler, and the early return skips it when there is no model. I still need to check that skipping it is correct. Tests should cover these cases. Swapping models twice should leave no handlers on the first model. Raising ModeChanged on a replaced model should not reach the control. Setting the DataContext to null should not throw.